The weapon level-up panel script, like its siblings for compounding, selling and the catalogue, has grown defensive clutter. Every label and icon is null-checked before use, so a reference left unwired in the inspector is silently skipped instead of surfacing. It also carries a button reference and exposes members publicly that nothing outside seems to need. I'd like the panel to treat its inspector references as required and fail visibly when one is missing. Its public surface should shrink to what other code actually uses. This keeps the UI scripts readable and makes broken prefab wiring show up immediately.

Right now `UIInventoryWeaponLevelup` guards almost every serialized reference. `Awake` only copies `priceLabel.color` into `_priceLabelColor` when the label is non-null. `updateUI` wraps `targetIcon`, each entry of `materialIcons`, `levelLabel`, `expLabel` and `priceLabel` in null checks, and it also checks the array itself. It ends by calling `CartonUnityHelper.SetButtonEnable(levelupButton, _materials.Count > 0)`. On top of that, `MATERIAL_COUNT_MAX` is a public const and `GetResultExp` is public. The guards make an unwired reference look like a working panel that just shows nothing, which is the worst way for a prefab mistake to surface.

The underlying need is to treat these references as part of the panel's contract. I'll drop the null checks and let `updateUI` write straight to the labels and icons. `Awake` will read `priceLabel.color` unconditionally, and the loop will go over `materialIcons.Length` directly. A missing reference then fails in `Awake` or the first time the panel refreshes, pointing at the exact field. I could keep the guards and log a warning instead, but that just moves the clutter around. The sibling panels (`UIInventoryWeaponCompound`, `UIInventorySelling`) get the same treatment so the family stays consistent.

I'm also removing `levelupButton` and its `SetButtonEnable` call. That means the panel no longer greys out the action when `_materials` is empty, so whatever triggers the level-up probably needs to cope with an empty material list itself. That still needs a look before I'm done. Making `MATERIAL_COUNT_MAX` private and renaming `GetResultExp` to a private `getResultExp` means I must search the project for outside references to either one. Any caller would break the build. `GetPrice` stays public. Removing a serialized field also drops its saved value from the prefab, which should be harmless.

Some cases still behave as before. When `_target` is null, the level and exp labels are set to `string.Empty`, and `getResultExp` still handles a null target. The price colour still falls back to `_priceLabelColor` when `PlayerBaseInformationManager.Instance.gold >= price` and turns red otherwise. The new risk is a `materialIcons` array with an empty slot, or a null array. Either one now throws where it used to be skipped, so the prefab has to be checked for that.

A test should pin down a few things. With a target and no materials, the level label reads the same level on both sides and the price is zero in the normal colour. Adding materials raises the price to the per-material level-up price times the count and updates the exp text. With insufficient gold the price label turns red. Material icons past `_materials.Count` receive null. Clearing the target empties both labels.